Several tools repeat the same lookup for an output field: find it by its full name, or by that name cut to 10 characters when the output is a shapefile. Each copy can drift from the others. The lookup should behave the same everywhere and live in one place.

In StateCopyModule the code finds the sort-shapes ID field in the output layer definition. It first calls GetFieldIndex with sSortShapesID. If that returns below 0 and the name is longer than 10 characters, it tries again with the first 10 characters. If the field is still missing, it creates an integer field and takes the last index. The same two-step lookup is written out again in DuplicateRemovalTool.TransferValue and in the update rules of DistanceSelectors. AttributeTransferTool already has a private OutputFieldIndex that does exactly this.

I'll make that function Friend, give it a doc comment, and call it from all three places. The other tools work on a Feature, so they will pass its GetDefnRef(). Here I pass oOutDefn directly. The behaviour should not change: names of 10 or fewer characters get a single lookup, and -1 still leads to field creation. A test should check that a long ID field written to a shapefile is found by its truncated name and is not created a second time.